When an import is asked to start but no configuration can be found for its ID, even after every lookup, nothing happens and no error is raised, so the failure is invisible. Separately, the dashboard's "start extraction" message only appears after extraction has finished. Both should report truthfully: a missing configuration should fail the start, and the start message should appear when extraction begins.

In the start path, when a configuration is found the code launches the import and sets isStart to false. When no configuration turns up after all lookups, there is no other branch, so the start quietly does nothing. I'll add an else that throws an Exception naming the importId. It lands in the existing catch (Exception ex) that already wraps this block, so the failure goes through whatever handling that catch does. I still need to check that this handling records or reports the import as failed rather than swallowing it. Throwing there reuses that single failure path instead of adding a second way to report the same problem.

For extraction, the DataImporterUI_Message_StartExtraction message is logged after the do/while around ExtractDocuments ends, which is after the work is done. I'll move it in front of the retry loop (nbAttempts starts at 60) so it is logged once when extraction begins, not once per attempt. I'll keep the exclusion for SynchronizationDataExtracter, whose extracter logs its own start. A test should cover two things. First, a start with no configuration produces a failure carrying the import ID. Second, the start message reaches dashboardVM before any messages that ExtractDocuments adds, and is never added for synchronization extraction.